When I pick a target group and update a device URL, the new URL can end up in the system configuration of a group chosen earlier instead of the one I just selected. It should always be written to the group chosen in the current edit.

When the dialog closes, m_groupConfigInfo is taken from the selected item's Tag when that branch applies. The fallback lookup through m_configList.GetConfigInfo on the combo box text only runs if the field is still null. But m_groupConfigInfo is a field, so it can still hold the group from a previous edit. In that case the fallback is skipped and the old group is kept. Making the lookup the else branch of the same condition means every path sets the field fresh. I still need to check whether ci.Tag itself can be null, because that case would no longer fall back to the lookup.

The URL update runs later inside updatableURL.Use and reads m_groupConfigInfo.SystemConfig at that point. If the field changes in the meantime, the write goes to the wrong group. The local systemConfig is probably captured when the work is set up, so I'll write through it instead, after confirming it refers to the same group's configuration. The success flag still comes from SetValue, so the rest of that path does not change. A test should run two edits one after the other with different groups, selecting the second by typed text. It should check that the URL lands only in the second group's configuration.